The static flag that switches reports to landscape page sizes is called HorizontalAlignment. That name reads like WPF's text and element alignment, and this code also works with text alignment. It is easy to misread when maintaining the pagination, footer and width code. The flag should be renamed to say it selects a landscape page, with no change in behaviour.

Today DataInformation.HorizontalAlignment is a public static bool. It is set to true only for the reports "SpecifikationLiggande", "UTD", "UTD2" and "LISTALIGGANDE". Everywhere it is read, it picks the HorizontalPage* sizes and offsets over the portrait ones: the footer position, IsElementOutsidePage, canvas and FixedDocument page size, the title width, the page-break test and the text width helpers. So it means "landscape page", not alignment. The name also clashes in meaning with System.Windows.HorizontalAlignment. Nearby code already checks text.TextAlignment, which makes the confusion worse. Renaming it to HorizontalPage matches its sibling fields, HorizontalPageSizeX and HorizontalPageXOffset.

I am doing a plain rename rather than replacing the bool with an orientation enum. An enum would touch every call site's logic for no gain, and only two states exist. Every read and write must change together: the field declaration, the setup that sets it per report, the qualified DataInformation.HorizontalPage checks, and the unqualified uses in this partial class. Otherwise the build breaks. The footer doc comment that names the flag also needs updating. Behaviour must not move. A test should confirm that the four landscape reports still get 1122.56 by 793.76 pages and that other reports stay portrait. It should also confirm that IsElementOutsidePage is still strict, so an element ending exactly on the limit fits.